Two UI tests check whether a red curve was drawn by each copying the same pixel-scanning loop. The copies have already drifted: one samples every other pixel, the other scans all of them. The red-trace check should live in one shared place so every test applies the same rule.

In InteractionTests, the print-page test renders Impression_Page into a 600×400 bitmap. It then walks x and y with Step 2, setting a flag when a pixel has R above 200 and G and B below 80. PoteauTests does the same on the PbCourbure capture but visits every pixel. Because of the stride, a thin red line on odd coordinates could be missed in one test and found in the other. Both loops also keep going after a match.

I'm putting the check in one function in the Environnement module, called Trace_Rouge, since that module already holds the shared test helpers. It scans every pixel, returns True at the first red one, and returns False otherwise. Dropping the stride makes the print test a bit slower in the worst case, but the early return usually offsets that, and the detection becomes consistent. Both tests should still pass as long as the program keeps drawing its curves in red. Any other test with the same loop probably should switch over too.